Rex, the boss in BossArea, has no scene test covering its attacks or its death. The wanted test shows that the tail attack knocks the player back and plays the rexTail sound once, some time after the hit. A virus shot that hits the player should knock them back, cost 10 HP and leave no virus behind. A shot that misses should land, play virusArrive and leave a virus where it lands. When Rex dies, BossArea should count no living Rex. Today a shot aimed at the player may not hit them reliably.

RexVirusAttackState fires its projectile at a set time in the animation. It aims from a raised shot position toward the player's transform position. That position is probably at the player's feet, so a shot aimed there travels downward and may hit the ground short of the player. The hit case would then be unreliable. I will aim at the centre of the player's collider bounds instead. That keeps the shooter logic intact and only changes the target point. The scene setup also gives Rex a Body box, so the rig has something to collide with besides the Tail.

In the test, I place the player near BossArea to spawn Rex. Then I move Rex to within tail range and check that RexNowState becomes TailAttackState. Next I move the player into the tail's box and assert IsKnockBack. The rexTail sound must not have played 56 steps later but must have played 4 steps after that. That pins its delay without my claiming an exact frame.

For the virus, I call RexVirusAttackStart directly instead of waiting on Rex's own state choice, and I step until knockback with generous limits. The player's Hp should be 90, and no Virus(Clone) should exist. For the miss case, I wait until RexVirus(Clone) exists and then move the player 15 units sideways. The test asserts that a Virus(Clone) appears, that virusArrive played, and that the projectile is gone. Last, I kill Rex and check that the object is destroyed and that GetAliveEnemyNum("Rex") returns 0.